After losing out of a tournament, relaunching the game and returning from a match can drop the player back into that tournament's pre-match screen, so a tournament they are out of gets played on. Once the player is knocked out, returning should lead to the tournaments selection instead.

Right now loadMenuScreen checks only whether PlayerPrefs' "Tournament in Progress" is "None". If it isn't, it sets GameConstants.currentTournament from that string and rebuilds the pre-match screen. Being out of a tournament doesn't clear that key until the player presses the out screen's back-to-tournaments button. So a knocked-out player who relaunches, or skips the button, lands back in the tournament and can keep playing it. Today isKnockedOut is a plain static field that is lost on relaunch. I'm turning it into a PlayerPrefs-backed property, the same way currentTeam and _Nextqualifier are moving to PlayerPrefs. That lets this check trust it after a restart.

In loadMenuScreen I read currentTournament first and go to the mode selection screen when it is "None" or isKnockedOut is set. Whoever starts a new tournament probably has to clear the flag, and that still needs a look. A test should cover two cases. Losing the final league match and pressing resetTourney should leave "None". Losing without pressing it and then relaunching should show ModeSelectionScreen and no PreMatchSelectionScreen.